When converting a Java-style array into an array of Datum values with a 1-based start position and a count of -1 ("take everything"), the result is sized to the whole input array, ignoring the start position. Any start other than 1 then yields the wrong number of elements and probably reads past the end of the source. A count of -1 should instead mean "every element from the start position to the end", matching what an explicit count already does. This matters for callers that pass a start offset with no explicit count. The fix should cover every supported element type and the sibling converters that follow the same rule.

Each branch of the conversion handles one input type: object[], short[], int[], long[], float[], double[], bool[] and char[][]. Each computes a length from beginIndex and count, allocates a Datum array of that length, and fills it in a loop. With an explicit count, the length is Math.Min(array.Length - beginIndex + 1, count), which respects the 1-based start: 10 elements, beginIndex 3 and count 20 give 8. With count equal to -1, the length is simply array.Length, and the comment says so outright: "the full array length whatever beginIndex is."

That is the bug. The explicit-count branch already shows that the element read first is at position beginIndex. With beginIndex 3 and count -1 on 10 elements, the result has 10 slots, but only 8 elements are available from position 3 onward. The loop bodies are not part of what I'm changing, but they probably index the source at an offset derived from beginIndex. In that case they either run off the end of the source or fill slots from the wrong range. Either way the "take everything" case disagrees with the "take up to count" case, though the two should only differ by the cap.

The fix is to make the -1 branch compute array.Length - beginIndex + 1. I could restate -1 as "count equals the array length" and reuse the Math.Min expression. That gives the same value, but it hides the intent and changes every line's shape for no gain. I'd rather keep the existing ternary in each branch and correct only its false arm. Each branch stays recognisably the same as its neighbours and as the sibling converters. I'll also reword the comment over the object[] branch, which currently documents the wrong behaviour as intended. The note on short[] saying the same window rule applies below stays true once every branch is fixed.

For edge cases: beginIndex 1 with count -1 gives array.Length, exactly as today, so the common whole-array call is unaffected. beginIndex equal to Length + 1 gives an empty result, which is reasonable. A beginIndex beyond that makes the length negative. In this file nothing guards that, so the allocation itself will fail. One of the sibling converters explicitly throws NegativeArraySizeException in that case. I'm not adding a guard here because it would change the failure type. That is worth a look separately rather than folding it into this change.

The same rule is duplicated elsewhere, and it all has to move together. One converter handles char[][], bool[], short[], int[], long[], float[] and more. It already throws when the size is negative. Two smaller converters handle only char[][]. Another handles object[] with an arrayOffset and len. All of them currently use the bare Length when the count is -1. Each gets the same correction and matching comment wording, so the converters stay consistent with each other.

Tests should pin down these cases:
- 10 elements, beginIndex 3, count -1: exactly 8 results, the first taken from the third source element and the last from the tenth.
- beginIndex 1, count -1: the full array, as before.
- An explicit count that exceeds the remaining elements: still capped at the remainder.
- beginIndex equal to Length + 1 with count -1: an empty result.

I'd run these for at least object[], one primitive type and char[][] in each converter.